When an M200D device's PN interface sits directly under the device, not inside a container, migration files it in the DP interface slot. The PN interface then loses its comment, and so does its port. PN interfaces need to migrate correctly whether or not they are nested in a container, so that comments such as "PN interface of pump 7" and "Port 2 to pump 8" survive.

Right now the identifier switch handles M200dModuleIdentifier.InterfacePn by assigning the proxy to M200dInterfaceDp.TmProxy. A PN interface found straight under the device therefore lands in the DP slot, and the PN module never gets its proxy. The fix is a one-line change: assign the proxy to M200dInterfacePn.TmProxy. I'm not adding any special handling in the DP path, because the identifier already tells us which module the proxy belongs to. In the existing m200d_pn.xml test the interface sits inside a container, which probably goes through a different route.

In the same file, the first ModuleInfo entry is stored as a bare dictionary, so a second module's cast to List fails. I'll store a list from the first call. The test should load m200d_pn.xml and detach the "pn" proxy. It then drops that proxy's container, re-attaches it under the first proxy, and saves the result. Migrating that file must still produce a PN-IO item carrying the interface comment, and its Port_2 must carry its comment.